The file-printing helper in the printing utilities is hard to read. Its Configuration property spells out the full System.Xml namespace, and the stream it writes the print item through carries a misspelled, misleading name. The code should read cleanly with the same behaviour, as part of a wider naming cleanup across the printing code.

This printer writes a print item to a file in the temp directory. It builds the path from Path.GetTempPath() and fileName, logs it, opens a FileStream with FileMode.Create, copies printItem.Contents into it, and returns a successful PrintResult. The local is called systemFileStrem, which is misspelled and implies a "system" file that isn't there, so I'll call it fileStream. The Configuration property is declared as System.Xml.XmlNode. I'll shorten that to XmlNode, which probably means System.Xml has to be imported at the top of the file. I need to check that, and also that no other XmlNode type in scope would make the short name ambiguous.

This is purely a rename. The property type stays the same, so implementers of IPrintItemPrinter and any callers that set Configuration are unaffected. The file mode, the copy, and the return value stay as they are. Other files in the printing code are getting the same treatment: vague or misleading locals are being renamed. No new test is needed. The existing tests should still pass, and the project should build without an ambiguous-type error on XmlNode.